The framework manager controller works, but it is hard to read and review. Local variables carry vague or misspelled names such as misc, org2, childrenOrgs2, xy, tmp, levelDefult, frameworks and queryaCompetency. Several of these say the wrong thing: frameworks holds one saved template, and competencies is used for a single item. There are single-use temporaries, a redundant cast, and a comment that describes the view rather than this code. I want the names and comments to say what the code does, with no change in behaviour, so that later fixes in this controller are easier to make and review.

In Index, a dictionary of target values from 0 to 10 is built under the name misc and put into ViewBag.Targets. Further down, the user's organisation and its children are held in org2 and childrenOrgs2. These are used to build the id-to-name dictionary of organisation options. The recursive GetOrg helper stores its result in xy before calling AddRange. The create action reads LevelOrderBy into tmp only to pass it to Enum.Parse. It loops over levelDefult, and it keeps the result of Db.SaveFrameworkTemplate in a variable called frameworks. That same action loops "foreach (var competencies in queryaCompetency)", so the plural name holds one competency and the list has a garbled name. None of these names is wrong for the compiler, but each makes the reader pause and work out what the value is.

The fix is to rename and tidy only, leaving all logic alone. The new names are targets, organisation, children, levelDefaults, savedFramework, competencies for the list and competency for the loop item. These names follow the existing comments, which already speak of "the template returned from the save" and "each competency". I considered going further, for example pulling the organisation-dictionary construction or the evidence-item creation into helpers, since the code invites that. I decided against it because it would mix a structural change with a readability pass, and a pure rename is much easier to check. The two one-use temporaries, xy and tmp, are simply inlined. collection.Get("LevelOrderBy") is then called twice, once in the null check and once in the parse. That is a cheap lookup on the same collection, so there is no real cost.

The comment on the role loop claims that the view reads both flags to decide what to show. This controller cannot vouch for that, so I am trimming the comment to the part that describes this loop: any one of the listed roles sets the flag. The other comments, such as those on Enum.Parse throwing, on duplicate keys, and on the last level default winning, still describe the code as it stands, so they stay.

The one change that is not a rename, an inlined temporary or a comment trim is dropping the (Guid) cast on frameworkTemplate.Organisation when OrganisationId is assigned. The change is only correct if Organisation is already a Guid. If it is a Guid?, removing the cast will not compile, and the assignment would then need .Value or the cast kept. I need to check the property type on the template model before relying on this. The compiler will report it either way, so there is no silent change in behaviour.

All of the renames are local to their methods, so no other file has to change. The ViewBag keys (Targets, Organisation2) and the JSON fields error, idx and id stay exactly as they are, so the view and any client script keep working. I should also make sure the new competency loop variable does not clash with another local named competency in the same scope.

Tests should show that nothing has changed. Index should still put eleven entries, 0 to 10 with key equal to value, into ViewBag.Targets. The organisation dictionary should still list the user's organisation followed by each child and its descendants. Saving a framework should still create one OrganisationFramework link, a Journal and an Evidence item per competency with SecondaryObjectId set to the saved id, and a version 1 record. The JSON response should carry that same id. A posted LevelOrderBy value should still parse to the matching OrderBy member.